In two places in the Windows Phone deployment utilities, the marketplace query result is held in a variable called `iResults`. The name is unclear and does not say that the value is the app's feed from `QueryByAppID`. Rename these locals to something descriptive so the download logic reads clearly. Behaviour must stay exactly the same.

There are two spots where the code calls `QueryByAppID("en-US", ...)` on a Zune marketplace query object, keeps the `XmlNodeFeed` it returns in a local named `iResults`, and passes `iResults.ItemEntries[0]` to `URLDownloader.PerformDownload`. In the first spot the result is null-checked first, and the returned path overwrites `xapFileInfo.XapPath`. In the second spot, inside a `using` over `ZuneMarketplaceAppQuery`, the entry is passed straight to the downloader with no null check, and the path then goes to `XapFileInfoUtility.GetXapFileInfo`. The name `iResults` is opaque. Its prefix means nothing obvious, and "results" hides that the value is the feed for a single app. I'll rename it to `appFeed` in both spots so each reads the same way.

This is a rename of locals only. I'm not changing the null check, the first-entry indexing, or the missing guard in the second spot, because those would change behaviour and belong in separate work. Each variable is local to its block, so there are no other references to update and nothing outside this file depends on the name. No new test is needed. The existing build and any deployment tests that cover these paths should pass unchanged.